The field that remembers the selected grid row is misspelled `_selecedRow` in FrmProcurementPrice, and the same misspelling appears in the sibling tactics forms such as FrmMembersPromotion, FrmIntegralUpgrade and FrmIntegralExchange. The typo makes the fields harder to search for and makes the forms read as inconsistent. Please rename the field to `_selectedRow` everywhere, including the comments that mention it. Behaviour must stay the same: the grid should still reselect the remembered row after a refresh.

In FrmProcurementPrice, the `_selecedRow` field is written in the CellEnter handler from `dgvTactics.CurrentCell.RowIndex` when the grid has rows. The search code copies it into a local, `_selecedRowNow`, before rebinding `dgvTactics.DataSource`, because binding can raise CellEnter and overwrite the field. If `dgvTactics.Rows.Count` is greater than the saved index, the code writes the copy back and reselects that row. The comment says the else branch falls back to the last row. That logic is correct. The only problem is the name. A private field is not reachable from outside the class, so renaming it is a plain text rename with nothing to migrate. The comment that mentions the field also has to change, or it will point at a name that no longer exists.

I am deliberately keeping the scope narrow. I will leave the local `_selecedRowNow` and its uses unchanged. It is also misspelled, but it is local to one method, and renaming it would widen a change that is meant to be mechanical. The same field exists in the sibling forms, so I will apply the same rename to each one, covering the declaration, the CellEnter write, the search write-back and the comments. I also need to check the remaining files in the namespace for stray uses of the old name. A successful compile is the main check here. After that, a quick manual test should confirm that a refresh still reselects the remembered row, or the last row when the result shrinks.